In the LON transport helpers, the local buffers in ToLonData and in the reply-parsing method have generic names (array, ret). This makes it harder to see what each buffer holds. Rename them so the code reads clearly as a framed packet and an extracted payload, with no change in behaviour.

ToLonData builds a buffer four bytes longer than the input. It writes 0xD9 at index 0, the data length at index 1 and 0x04 at index 2, copies the data in starting at index 3, and puts the XOR of everything before the last byte into the final slot. That buffer is called array, which says nothing about what it is. It is a complete outgoing frame, so frame fits. Further down, the reply parser copies length bytes from lonReply starting at offset 3 into a buffer named ret. That buffer is the payload taken out of the reply, so payload fits.

This is only a local rename. No signatures, offsets, header bytes or checksum logic change, and no callers are affected. Existing tests should pass as they are. If anything is worth pinning down, it is a round trip: a frame built by ToLonData has the expected header and trailing XOR, and the parser returns the same payload bytes.